Loading raw pixel data from a stream can quietly produce a partly filled image. A stream may return fewer bytes than asked for, or end early, and the rows are decoded anyway. Short data should make the load fail, not give a corrupt image. Also, cropping to a shorter height can use the wrong width.

Both row loops in this file, the byte-per-pixel one and the WidthStep one, call stream.Read once per row and ignore what it returns. On a network or compressed stream, Read may return fewer bytes than the buffer holds. The rest of the buffer then keeps bytes from the row before, and at end of stream whole rows get decoded from stale data. CalibrationTable already has a ReadBlock helper that loops until the buffer is full or the stream ends, and it returns the total. I am making it internal so these loaders, the PNG scanline reader and the word-buffer reader can all use it. The loaders throw ImageLoadException("IncompleteBlock") when the count is short, which matches the message the word reader already uses, and the PNG reader keeps its own "IncompleteScanLines" check. I prefer this to writing a retry loop at each call site.

Separately, the crop branch for a shorter area passes this.Width, even though newImage may already be narrower. It should use newImage.Width. Tests should cover a stream that returns one byte per Read and still loads correctly, and a truncated stream that throws.